On the board's UI page, several controls are clipped or overlap when the form opens. The right-hand column of the Main page does not keep its Low Pass Filter and Data groups visible. On the Diagnostic page, the bottom Calibration/Compensation tab control hides the lower gain rows, and it collides with the CONFIGURATION and Expert RESET panels. On the Compensation tab, the "Map compensated values" check box and the X/Y Offset group sit on top of the compensation table. Every group should be fully visible and clear of its neighbours, so users can read and edit these values.

At present flowLayoutPanel2 is AutoSize with a TopDown flow and no wrapping, but it is not docked. It holds flowLayoutPanel3, flowLayoutPanel4, DataDisplayGroupBox and more. As it grows it is not held to its cell in the surrounding layout, so groups near the bottom of the column, probably groupBox211 and groupBox115, end up outside its visible area and outside MainTabPage. Docking it Fill keeps it inside the cell. tabControl1 is docked Bottom at 240 pixels, which is too short for Calibration gain rows 3 and 4. On tabPage2, MapCompensatedValues and groupBox26 sit at x=320, where they overlap tableLayoutPanel13.

I set flowLayoutPanel2.Dock to Fill, raise tabControl1.Height to 320, and move both MapCompensatedValues and groupBox26 to x=380, keeping their y positions and the group's 200×90 size. Moving the tab control into another container would be a larger change, so I just make it taller. That extra 80 pixels at the bottom would push it into panel2 and ResetPanel unless the page gets taller too. So PagesTabControl in the designer grows from 953×582 to 953×852. That height is set in another file and has to change along with this one.

The test should check three things. First, groupBox211 and groupBox115 lie within the client area of both flowLayoutPanel2 and MainTabPage. Second, panel2 and ResetPanel do not intersect tabControl1, and CalGainCap0_3 and CalGainCap1_3 are fully within tabPage1. Third, MapCompensatedValues and groupBox26 do not intersect tableLayoutPanel13. The first check should sit after the existing calibration check, and the other two next to the existing ExternalBiasGroup check.